The input devices page of the setup wizard names its touch screen and virtual control panel controls as if they were combo boxes, although they are checkboxes that are read and set through IsChecked. The misleading names confuse anyone maintaining the page. Both controls should carry checkbox names so the code says what the controls are, while loading and saving behave exactly as before.

In Load, the page sets ComboBoxTouchScreen.IsChecked and ComboBoxVirtualControlPanel.IsChecked from data.InputDevices. In Save, it reads them back through System.Convert.ToBoolean, which turns a null state into false. IsChecked is a checkbox property, so these two controls are checkboxes that were simply given the wrong prefix. ComboBoxUSBOperatorControl really is a combo box driven by SelectedIndex, so it keeps its name. I'm renaming the two to CheckBoxTouchScreen and CheckBoxVirtualControlPanel. I'm not adding aliases or wrapper properties, because that would keep the wrong name alive.

These identifiers are probably declared as x:Name attributes in the page's markup. Those names have to change too, or the code-behind won't compile. I also need to look for any bindings, styles or other references that use the old names. Behaviour should not change. The null-to-false conversion stays, and so does the unchecked cast of SelectedIndex, where -1 becomes the enum value when nothing is selected. A test should load data with both flags true and then false, save without interaction, and confirm the values round-trip unchanged.